The gantt sheet code reaches the editing tooltip through `this.EditingToolTip`, as if each sheet owned its own tooltip instance. The tooltip helper is a shared, type-level helper that takes the control as an argument, so these calls probably fail to compile. Dragging bars should show, update and hide the editing tooltip exactly as before, with the sheets building again.

In this sheet, the tooltip is used in three places. The mouse-down path calls `ShowToolTip` when `ShowEditingToolTips` and the style's `ShowEditingToolTip` are both set. The drag path calls `Update` with the new interval. The `finally` block that ends an interaction calls `HideToolTip`. Every call passes `this` as the first argument, which points to static helpers that track the tooltip per control. Reaching them through an instance member named `EditingToolTip` is probably the cause of the failure. I could add an instance property that hands back the helper, but that adds a member with no purpose, so I will call the type directly.

Behaviour should not change. The hide still sits in the `finally` block, so the tooltip goes away, and `EndInteraction` is raised when `someInteraction` is set, even if applying the edit throws. The other sheet classes use the same pattern and need the same fix. In one of them I also want to look at how the move cursor is referenced. A test should pin down that the tooltip appears on drag start, follows the interval while moving, and is hidden after an edit that throws.